The HTTP request helper and the value-reading routine in the PubLPApi code can leave streams or handles open. This happens when an exception is thrown or the routine returns early. Please make sure these resources are always released, so repeated calls do not leak connections or handles.

In the POST helper, I get the request stream from wReq.GetRequestStream(), write buf to it, and then call stream.Close(). The call happens only after Write succeeds. If Write throws, for example on a network failure, the stream is never closed. The connection can then stay held. A using block guarantees disposal on both paths, so I'll use that rather than hand-writing try/finally. The resulting behaviour for the caller does not change.

Further down, a routine works on an object named info. It has a catch that returns def and otherwise returns strValue. Nothing closes info on either path. I'll add a finally that calls info.Close() when info is not null. The null check matters because info may never be assigned if the failure happens before it is opened, and info has to be declared outside the try so the finally can reach it. The catch still returns def and the normal path still returns strValue.

The response object read after GetResponse probably needs the same treatment, but I still need to look at how it is used. A test should confirm that a failing write and a failing read both release their resources and still return the same values as before.